The recruitment message handler still imports several namespaces it no longer uses, including the protobuf and older message-protocol ones. It also refers to the red-dot notification type through the ALDAREX namespace, which no longer matches where that type lives. The file should build cleanly against the current namespace layout, keep only the imports it needs, and send the same free-draw red-dot hints as before.

After the handler stores the four face-info fields, it sends the common-free and elite-free red-dot hints through ALDAREX.NotifyMgr.Notify, with ALDAREX.NotifyType values and 0 as the third argument. The enum probably no longer resolves under ALDAREX, or it now sits in the global scope or ZMG, so the qualified name is stale. The other message handlers are being cleaned up the same way: they drop "using ALDAREX", fully qualify NotifyMgr, GameDataMgr and similar managers, and leave NotifyType unqualified. I follow that pattern. I keep ALDAREX.NotifyMgr and ALDAREX.GameDataMgr qualified and write NotifyType without a prefix. The file relies on the existing "using ZMG" for that, together with CEvent and UnityEngine. I don't add a "using ALDAREX", because that could make a bare NotifyType ambiguous if both namespaces define it.

I also drop ZHLMsgProto, ZM, ZBW, ZBW.CS, ZMAPP and Google.ProtocolBuffers, since nothing in the handler should need them. I still need to check the rest of the file for any type that came from them. A test should confirm the file compiles, and that receiving face info still fires NT_Card_CommonFree and NT_Card_EliteFree with the hint results and 0. It should also confirm that EV_CARD_FACEINFO is still dispatched and UpdateQSFace still runs.